The test scene builder does not reproduce how the real scene starts its audio and animations. Sources that should stay silent until the game logic starts them play as soon as they are built: the dive and underwater sounds, the intro music track and the boat motor. Animated objects also have no default looping swim clip. Because of this, tests cannot check when music and sounds actually start, fade or loop. The built scene should match the real one so these checks can be made.

Right now `Clips` adds an Animation to the object and gives each named clip a length of 0.5. It sets no default clip and no wrap mode, so nothing plays when the object wakes. The AudioSources for Dive, Underwater, the ambient Intro track and the boat's motor are created with only their clip length, loop or volume set. They probably start on awake like the engine default, which would make `isPlaying` true before any script has asked for it. That hides whether the Intro, the ambient manager or the boat really start these sounds themselves. I'll make the first clip name passed to `Clips` the default clip and give it a Loop wrap mode. This follows the real setup, where a swim loop plays from the start, and I'll note it in a summary comment. All callers already list the swim clip first, but that is worth checking.

For audio I'll turn off `playOnAwake` on each of those sources, one at a time, and leave the others as they are. I'm not changing the default for every AudioSource, because other sources such as the player's signal and the looping ambient tracks probably do rely on starting by themselves. The tests should check three things. The intro music plays, with its volume somewhere between 0.4 and 0.6 early in the intro, and reaches full volume later. Idle and Fear are both playing once the menu hands over. The player's signal plays, and its pitch rises as the player gets near a quest step.